Deleting a document from the consultation page does not remove the file on disk. The stored name points at the process's working directory, not the storage folder where uploads are saved, so files pile up. Also, after a property is found, its processes should load alongside its owners.

Right now the delete handler passes docs.archivo straight to File.Exists and File.Delete. The saving code, GuardarArchivoEnSegundoPlano, writes into the folder configured as FileStorageTemplate, and what gets stored is probably just the bare file name. So the existence check looks in the current directory, fails, and we land in the else branch. The database row goes but the file stays. I'll build the full path with Path.Combine over _connectionService.GetStorageString("FileStorageTemplate"), the same source the download endpoint and ArchivoService use, and use it for both the check and the delete. I keep the log message on the bare name. If a stored name were ever absolute, Path.Combine would return it unchanged, so that case still works.

In the search flow, getprop runs before existe is cleared. I'll call getprocesos right after it so the processes reflect the newly found property. A test should upload a document into the test storage folder, delete it, and check that the file is gone from that folder.